The child-sync code in the navigation item view model has cryptic local names, nivm and the misspelled childrenToInserFlt, which make the prune-then-add logic hard to follow. Give them descriptive names so the code reads clearly, without changing any behaviour.

The method first walks Children backwards and removes any child that publishedItems does not contain, disposing it if it is IDisposable. It then copies the pruned Children into a FastThreadSafeCollection and adds every published item that this copy does not contain. The loop variable is called nivm and the snapshot is called childrenToInserFlt. That second name is misspelled and also misleading, because the collection holds the children that survived pruning, not the ones to insert. The comment above it already says new children are found against a snapshot of the pruned list, so prunedChildren matches the comment, and existingChild says what the loop variable is.

This is only a rename of locals inside one method, so nothing outside it needs to change. The order of removal, disposal, the Contains checks against the snapshot, and the adding of children all stay as they are. No new test is needed. Existing tests covering pruning, disposal, and the rule that an equal existing instance is kept should still pass unchanged.